Several test files each build their own "enemy that won't die" for damage assertions. One file has a private helper for it. Another repeats the same few lines in more than one place, and in one of those places it sets the base max health, assigns current health and only then recalculates stats. Tests that need a durable target should all get it the same way, from the shared test game helpers, so the setup stays consistent and doesn't drift between files.

In this file a private static helper named Tough spawns an enemy with Game.Enemy(x). It then sets baseMaxHealth to 10000, calls RecalculateStats, and sets healthComponent.health to 10000. The bleeding, burn and Nuclear Salvo tests use it so the victim survives and Lost(b) can measure exact damage. Another test file does the same thing inline, with the assignments ordered differently: it sets health along with baseMaxHealth before RecalculateStats. That order probably works, but it depends on how recalculation treats current health, and that is exactly the kind of drift I want to remove. A shared helper with one ordering removes the question.

I'll move the helper into the shared Game class next to Enemy and keep the order this file already uses: set base max health, recalculate, then fill health. I'll add a short comment saying what it is for. Keeping it a public static with the same x parameter means the callers here only change to Game.Tough. In the other file, the two inline setups become Game.Tough calls. One of those used Game.Enemy() with its default position, so it gets an explicit 5f to match Enemy's default x.

I'm not adding a default parameter to Tough. Every caller passes a position, and callers that place victims far apart, such as 0 and 500 or 1000, need that separation so splash or chain effects don't leak between targets. The existing assertions pin the behaviour down: the 30+72 and 102 damage totals, the 4.8 burn timer, and the Ceremonial Jar health check all should pass unchanged. If any of them shift, the health ordering in the shared helper is the first thing I'd check.